Exporting a vault recovery certificate can break recovery. The new recovery key is registered for the vault before its certificate file is written. If writing the file fails, the old certificate no longer works and no new one exists. A failed export should leave the existing certificate valid.

Today the exporter generates freshKey from two GUIDs and calls VaultKeyManager.SaveRecoveryKeyMapping(root, freshKey) straight away. Only after that does it build the certificate object and call File.WriteAllText on the chosen path. If the write throws, for example because the path is unwritable or the disk is full, the vault already points at a key that exists nowhere the user can reach. The certificate they hold from before is then dead. The fix is to reorder: write the certificate first and persist the mapping only after the write succeeds.

The opposite failure is milder. If the file is written but saving the mapping fails, a stray certificate with an unregistered key remains, and the old one still works. I prefer that over losing recovery. Whether the surrounding catch tells the user which step failed still needs a look. A test should make the file write fail and then assert that the old recovery key still opens the vault.